If CLASSICXREF is cancelled partway, the classic xref dialog stays open. For example, a user types R and then cancels while being asked for a name. Today the dialog closes only when an L, R, U or D step actually completes. After a cancel, the ClassicXrefDialog setting is left on, so the UI shows a dialog for a command that is no longer running. Cancelling should close the dialog the same way finishing the command does.

When the command starts, it sets ctx.Settings.ClassicXrefDialog to true and puts the state machine at Step.Option. Input goes through FinishAction, and a result of Completed closes the dialog again, probably through CloseDialog. A result of Continue leaves it open, for example after R when the command waits in Step.Name. Cancel never goes through FinishAction, so nothing turns the flag off on that path. The command does have a cancel hook, OnCancel on CadCommandBase, which this class does not override today.

I'll override OnCancel so it calls base.OnCancel first, which keeps whatever cleanup the base class does, and then calls CloseDialog. This fixes the problem at the one place every cancel passes through. The alternative would be to have the engine or the UI clear the flag, but that would spread knowledge of this command's flag elsewhere. Cancelling from Step.Option and from Step.Name should both close the dialog. Whether CloseDialog also needs to reset _pending or _step is worth checking, but Start resets both anyway. The doc comment and the comment in Start should say that cancelling also ends the command. The test should run CLASSICXREF, enter R, cancel through s.Engine.Cancel, and assert that ClassicXrefDialog is false.